In the curling UI, the check for whether the thrower has a clear line to each active stone gives wrong results. The stone being checked, and stones between it and the thrower, often go undetected. The check should correctly report which stones are directly reachable.

The check for each entry in CurrentMatch.ActiveStones builds a capsule of radius 0.285 whose two ends are throwerStartPoint and the stone's own position. It then sweeps that capsule along the direction to the stone, up to 100 units, on the "CurlingStone" layer. Because the capsule already covers the whole path, the target stone and any stone in between overlap it before the sweep starts. Unity's CapsuleCast does not report colliders that overlap at the start. So the cast mostly hits stones beyond the target, or nothing at all, and the comparison of hit.transform against the stone's gameObject is rarely true.

The fix is to give the capsule both ends at throwerStartPoint, so it is just a sphere at the start, and let the sweep along the direction do the work. The first stone it meets is then either the target or whatever blocks it. A SphereCast would do the same, but keeping CapsuleCast is the smaller change, and I am updating the comment to match. One edge case remains: a stone overlapping the start point itself is still missed. A test should check two things. An unobstructed stone is hit directly. A stone behind another one reports the blocking stone instead.